The local variable holding the uppercased filter text in the grid's search expression builder is spelled "fiterTextExpression". It should be spelled correctly so the code reads cleanly and searches for "filter" find it. Behaviour should not change.

The method uppercases the filter text once with the current culture and passes it through GotoStrategyHelper.SubstituteUppercaseCharacters. It wraps the result in a constant expression, then builds one call to StreamingSimpleSearchProviderHelper.CompareMethod for each column key. The local holding that constant is misspelled "fiterTextExpression". It is the odd one out next to comparisonModeExpression and makes the code harder to grep. I will rename it to filterTextExpression.

The variable is local and used in only two places: its declaration and the argument inside the columnKeys.Select lambda. Renaming both keeps the generated expression tree exactly the same, so nothing else in the project needs to change. I will not touch the nearby comment or the surrounding logic. A rename this small needs no new test. Existing tests of filtering should still pass once it compiles.